The button-building loop in MenuCreator declares newBT, sets it to null, and only then assigns the instantiated container. This noise makes the loop harder to read. It is part of a wider cleanup of redundant temporaries and placeholder initialisations across the scripts, and the menu should still build exactly as before.

In the loop, each button's Y position comes from integer division of i by nbCoL. The code then declares newBT as null and on a separate statement assigns it the cast result of Instantiating Resources.Load("BtContainer") at (positionX, positionY, 0). The null is never read, so it is pure boilerplate. Folding the declaration and the assignment into one statement is the obvious fix. Changing the load or the cast is not wanted, because the aim is readability with identical behaviour. The null would not matter even if the cast failed or Load returned nothing, since in either case the statement would throw before the later newBT.name assignment is reached.

Nothing outside this statement needs to change in this file. The other scripts get the same treatment in the same pass. A test should confirm that the menu still instantiates one BtContainer per entry, named (i+1+page), at the same positions.